When the camera's target object has no MCTGDefault component, the navigation knob returns early and never checks the later capabilities, such as whether the target has an MCAMoveCentre. Targets that can be moved but have no rotation limits should still get move support.

Right now, once mcam.targetObject is found non-null, the method looks up MCTGDefault and returns if it is missing. That return also skips everything after the rotation-limit check. This includes the MCAMoveCentre lookup and probably other capability checks further down. So a target with MCAMoveCentre but no MCTGDefault ends up with no move ability. Only rotation should depend on MCTGDefault.

I'll drop the early return and put the null check inside the rotation condition, ANDed with the tolerance comparisons on minX, minY, maxX and maxY. With no MCTGDefault, allowRotate keeps its previous value instead of being set to true, and the method goes on to the MCAMoveCentre check. I'm not nesting a block here because the AND keeps the existing shape of the code. The earlier return on a null targetObject stays, since none of the later lookups can work without a target.

A test should cover a target with MCAMoveCentre and no MCTGDefault. Move should be enabled and rotate should stay off. A target with MCTGDefault and nonzero limits should still allow rotation.